Pressing the plain (non-SSL) or SSL fetch button freezes the app's screen until the server answers or the 60-second timeout passes. If the server never replies, the UI hangs the whole time. Presses should return right away, and the fetch result or error should still reach the output log.

Today both btnNoUseSSL_Click and btnUseSSL_Click call Communication.FetchURLToByteArray directly with a 60000 ms timeout. That runs on the UI thread, so a server that accepts the connection but stays silent blocks the press for up to a minute. My fix is to run the fetch with Task.Run and await it in async void handlers, since click events cannot return a task. Only the log matters, so the returned bytes can be dropped. LogMsg then gets called from a worker thread. Appending to OutputField.Text from there is not allowed, so I post the append to the view and capture the field in a local first.

Because output now shows up later, anything that reads the log right after a click has to wait. The launcher needs a WaitForIdle after each PerformClick. My test starts a TcpListener that never answers and points the proxy at its port. It then checks that the press returns in under 5 seconds, stops the listener, waits for idle, and expects a "FetchURLToByteArray:WebException: " entry in the output.